The backup folder name "_neko退避" is written out by hand in several places: where a run moves files aside, where the latest backup is found for undo, and where the UI opens the backup folder. If one copy changes and the others don't, undo and "open backup" silently look in the wrong folder. There should be one shared source for the name.

Right now the run method builds the backup path `bk` by combining job.Dst, the literal "_neko退避" and Logic.BackupStamp(now). The method that looks for the last backup builds `root` from `dst` and the same literal. It then keeps only subfolders that hold "_solsavik_log.txt". The openBk click handler in the form hardcodes the literal a third time. Nothing ties these together, so a typo or a rename in one place makes undo return null, or makes the button report "まだ退避した物はありません" even when backups exist.

Logic already holds the naming helpers SnapshotName and BackupStamp, so a BackupDir member there fits better than a local constant in each file. I'll keep the value the same as today, so folders that already exist on disk are still found. I'll replace all three uses in the same change. A useful test checks that the run's backup path and the last-backup lookup resolve to the same folder under a given destination.